The island raft test only covers half of the leave prompt. It invokes the Yes button's onClick handler directly and then asserts that the game sits in the loading scene. It never checks that No keeps the player on the island, and it never checks that the journey actually reaches the world map. The test should drive the dialog the way a player does. It should confirm that No closes the prompt and leaves the player in ForestIsland, that the prompt can be triggered again, and that Yes ends in WorldMap.

Right now the test loads ForestIsland, moves the player onto the raft and waits one frame. It then calls Click on Panel/Button1, which fires the Button's onClick directly and skips the input module. It waits one more frame and asserts LoadingScene. That stops in the middle of the transition, and it never exercises the No path. A direct onClick invocation would also pass even if the dialog could not receive real taps. I'll add a small Tap helper next to Click that routes through the existing Hud.Tap, so the button press goes through the input module as a player's tap would.

The flow will go like this. First register the host scenes, which the full load probably needs. Move onto the raft and give the dialog a few frames to appear. Tap Button2 and assert that the dialog is inactive and that the active scene is still ForestIsland. Next, step the player back to the origin for one frame and then onto the raft again. That re-entry should re-trigger the prompt. I assume the trigger fires on entering the raft area rather than on merely being there, which I still need to confirm. Then tap Button1, let World.WhileLoading run the load to completion, and assert that the active scene is WorldMap.

The eight-frame waits are chosen generously to cover dialog animation. I reuse the same dialog GameObject, on the assumption that the dialog is pooled and reactivated rather than recreated. The existing assertions stay as they are: the first exit flag, the LastIsland temp stat, and a single Travel statistic. That single Travel count also shows that No does not record a trip.